When an escort run starts, or resumes after an escort object change, the level timer shows the wrong time. It should show the seconds left of the three-minute escort window, based on how long the escort has already been moving. If the elapsed time is three minutes or more, it should show zero instead of wrapping to a huge value. The move sound also starts again on every update, so copies pile up and keep playing after the policy shuts down. It should play once and stop on teardown.

On the first update, the code computes the time left as 180u minus DurationTime scaled by 0.01f. Earlier in the same method, DurationTime is treated as milliseconds and scaled by 0.001, and the existing comment already warns that the two scales disagree. So 30 seconds of elapsed time subtracts 300 instead of 30. Because the subtraction is unsigned, any scaled value above 180 wraps around instead of going negative. I will convert milliseconds to whole seconds with an integer divide by 1000u and clamp to 0u when the elapsed time reaches 180 or more. Doing the check before subtracting avoids the underflow without casting to a signed type. The raider branch, which always uses 120 s, stays as it is.

The same method calls StartCoroutine(playmoveyinyue()) on GameDirector every time it runs, and it keeps no handle. Each escort change notification therefore starts another sound loop, and none of them is ever stopped. I will store the returned Coroutine in a field and only start it when that field is null. In the teardown method, where the event handlers are unsubscribed, I will stop it on GameDirector and clear the field. I still need to check whether playmoveyinyue ends on its own. If it does, the field should probably be cleared when it finishes so the sound can start again later.

The test should drive a real escort start, spawn the cart, and feed an escort change with escortDurationTime of 30000. After one frame, the LevelTime label should read "02:29". That is 150 seconds left, probably less the one tick that passes during the frame. The old scale would have wrapped to a nonsense value here.